Several tests check the face colour of a written material by pulling a binary reader from the material and reading four floats inline, once for the red material and once for the green plate. This is repetitive and clutters the assertions; every new material test has to repeat the same four reads. I want a single helper on the test's mesh-inspection class that returns a material's RGBA face colour as a float array. That way each colour check becomes a one-line assertion next to the existing texture-name check.

Right now the tests reach into a material through WrittenMesh.Reader, which hands back a BinaryReader over the material's locked data. Each test then calls ReadSingle four times inline and wraps the results in an array to compare against an expected colour such as { 1f, 0f, 0f, 1f } or { 0f, 1f, 0f, 1f }. The pattern appears in at least two places. It works, but the intent, "this material's face colour is red," is buried under plumbing. The class already has TextureName as a helper for a material's texture child, so a sibling helper for the colour fits.

I'll add a static FaceColour(XFileData material) next to TextureName. It reuses Reader and returns a new float array of the first four singles, read in order. Reading them inside one array initializer keeps left-to-right evaluation, which C# guarantees, so the order red, green, blue, alpha is preserved. I'm not generalizing to read the rest of the material record, such as power or specular. None of the current tests assert those, and a narrow helper mirrors TextureName.

Next, the two call sites switch to assert directly against FaceColour(mesh.Materials[0]). The local red and green readers go away. The expected values and the other assertions stay exactly as they are. Both tests should behave identically after the change: the same colours are compared, only routed through the helper. Nothing outside the test file needs to change for this, and future material tests can use the helper directly.